The tag-stripping helper and the generic loader in this WinFormUI file are hard to read. Locals are named oldValue, strKWord, index and num2, and a catch block assigns e.Message to a variable nobody reads. The code should read clearly, and its behaviour should stay exactly as it is.

The string helper finds ConstString.XML_TAG_BEGIN_WITH and ConstString.XML_TAG_END with IndexOf. When both are found, it removes everything from the start of the begin tag through the end of the end tag. Otherwise it returns the string unchanged, and it returns string.Empty on the early guard. The names oldValue, strKWord, index and num2 hide that purpose, so I am renaming them to beginTag, endTag, beginIndex and endIndex. The removal length stays (endIndex - beginIndex) plus endTag.Length. The odd case where the end tag comes before the begin tag is not guarded today, and a rename leaves it that way.

In the generic method, the catch stores e.Message in a local that is never read. That only causes an unused-variable warning. I am dropping both the local and the exception variable. The empty catch still swallows the error and falls through to return default(T). A quick check should confirm that tagged and untagged input give the same results as before.